The model classes VzpMessageInfo and VzpMessageInfoDetail can only be extended by editing their one source file. Other work needs to add members to them from separate files while keeping the same types that existing callers use. The file's unused Exceptions import should also go.

Today both VzpMessageInfo and VzpMessageInfoDetail are plain public classes in BrireDex.Business.Model.Data, each complete in this file. Adding behaviour to them from other files means either editing this file or subclassing. Subclassing would force every place that creates or accepts these objects to switch to the derived type. Marking both declarations partial lets another file add members to the same types, and existing construction and usage stay as they are. Any other part must use the same namespace and class name, must also be marked partial, and must not contradict the public accessibility. I still need to check whether anything relies on the exact shape of these types, such as serialization or reflection.

The using ZallaDor.Framework.Exceptions directive looks unused here, and a sibling file drops the same import. I will remove it and let the compiler confirm it. A test only needs to confirm that the project builds and that existing uses of both classes behave the same.